On BoardSwitchingEngine, the method that switches the board to a given sensor type is called ChangeSoftware. The name says nothing about what it does, and callers reading it will be misled. It should be called ChangeSensor so the name matches its behaviour, with its documentation updated to agree.

BoardSwitchingEngine exposes ChangeSoftware(SensorTypes sensorType). Its doc says it switches to the given sensor and returns true on success. If tempCommunication is null, it returns false straight away without recording any error. The constructor comment already describes that null case, but it names ChangeSoftware. The method name is simply wrong for what the method does. That matters because this pass cleans up misleading names across the controller, such as softwareSource, ownedWindows and uri. I am renaming it to ChangeSensor rather than something broader, because the parameter and the summary both speak of switching sensors. The behaviour stays exactly the same, including the null-communication early return.

The constructor's summary comment has to be updated to say ChangeSensor, so that it stays accurate. Every call site of ChangeSoftware elsewhere in the project probably needs updating too. I still need to search for them, and for any reflection or string-based references. No behaviour changes, so nothing new needs testing. An existing test, if there is one, only needs the new name. It should still check that a null communication makes ChangeSensor return false.